Several declaration screens in the 959 forms go wrong when a user chooses an employee name from a grid's drop-down list. The stored value and the displayed name come out swapped, so the saved rows lose the person's identification data. In D05-TS, columns such as CT06 are not saved. In a reopened DK05-TS, deleting a row fails. The current tests write cell values directly and never go through the list, so none of this shows up. The goal is for picking, saving, reopening and deleting to behave the way a user expects, with tests that reproduce real picking.

The tests in this class mostly fill grids by setting cell values directly. The D05-TS test assigns `staff[0]` straight into `CT02`. The HSB-13 test uses `NewRow` for both names. A direct assignment never passes through the combo that `CreateComboValueList` attaches as the column's ValueList, so the combo's value and display members are never exercised. That matters because callers disagree about the order of those two arguments. The TK01/HSB-style caller passes the name first and the key second. The D05/DK05-style callers pass the key first. With the parameters declared as value-then-text, at least one family of screens ends up showing codes and storing names, or the reverse. I plan to reorder the signature to text-then-value and fix every caller to match. I want tests that fail whenever the mapping is wrong again.

For that I'll add a `Pick` helper that follows the user's path. It activates the cell, enters edit mode, types the name into `grid.EditingControl`, and leaves edit mode, so the ValueList resolves the text the same way it does for a user. It asserts that entering edit mode succeeds, so a silent no-op can't pass. A grid on a tab that isn't selected may refuse to activate or edit. So `Activate` walks up the parent chain, selects every enclosing `UltraTabPageControl`'s tab, and pumps `Application.DoEvents` before setting the active cell. Writing `Value` directly would be shorter, but it is exactly what hides the bug.

In HSB-13 I'll seed "Đỗ Thị Hà" through `Staff` and pick that name on a new add row. Then I check that the saved record carries the name and a `SoDinhDanh` of "0101234500". That only holds if the pick looked the person up by the correct key and filled the mapped columns, probably from the seeded record. In D05-TS I pick "Phạm Văn Dũng" into `CT02` and assert that no "Error" message shows up. I also set `CT06` to "1" and check that it is saved. The detail entity needs `CT06` (and its neighbours `CT05`, `CT09`–`CT13`) for that to round-trip. `CT02` for the picked row is expected to be saved as the display name. I'll order the assertion so `staff[1]` comes last rather than sort on Vietnamese text, and I'll widen the reopen count to accept that name.

In DK05-TS I'll check that the loaded `CT02` cells keep their codes as `Value` while their `Text` shows "Phạm Văn Dũng" and "Trần Thị Bình". After reopening, I'll activate a staff row and call `XoaDong`. The code that renumbers rows after a change looks up columns named "DK05TSEnum" and "Stt". The grid's keys are "STT" for the enum and "CT01" for the printed number, so the lookup probably throws. I'll correct those keys. The test asserts no "Error" message and exactly one staff row left.

In TK01-TS, saving once is not enough. I'll reopen the period, select the TK01 tab, and confirm that `MaHuyen_KS` still shows "001". Then I pick a name and save again. The final assertion on the stored `MaHuyen_KS` then covers the case where a pick refills the row and could wipe the district code.

I'll clear `messages` before the D05-TS pick and the DK05-TS delete, so a leftover message from setup can't hide or fake a failure. The existing F5 assertions still report the joined messages when a save fails.